In the Radar code, the exception handlers look up their error message by a bare number: the literal 1 passed to CMsgManager.GetMessage. A reader cannot tell which message that means without checking the message table. The same literal recurs across the Radar classes, so a renumbering would break them all silently. The lookups should name the message they mean, with no change in what users see.

In this file, two catch blocks build an argument list holding the exception's message. They add a message from CMsgManager.GetMessage for CEnumerator.Modules.Radar with the bare ID 1, then set eReturnCode to GenericFailure. The numeric ID carries no meaning on its own. I want the call to say that it is asking for the Radar error message. I will cast the named member CMsgManager.Messages_Radar.Error to int, because GetMessage takes an int ID. The cast means the signature of GetMessage and every other caller can stay as they are.

I am not changing anything else in these handlers: the arguments, the language ID taken from moBaton.ConfigManager.DefaultLanguageID, and the return code all stay the same. The same sweep covers the other Radar classes, which use literal message IDs, SQL query IDs such as 1003, and error-log type numbers. Those IDs are named through their own enums in the same way.

The main risk is a mismatch. If Messages_Radar.Error does not resolve to 1, users would see a different message. That needs checking against the enum definition. A test should force an exception through each handler and assert that the message text is the same as before and the return code is still GenericFailure.